The local variable that holds the saved IMAP host and port in the server lookup has an unclear name, `npis`. That makes this override logic harder to follow and maintain. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method reads a string from RegistrySettings under the key email + ".imap" and logs it. If the string is non-empty, it splits it on commas and writes the first token to esp.imap and the second to esp.imap_port through Util.GetInt. The comment above points out that esp is the shared provider list object, so the override persists in memory for later calls with the same domain. Anyone reading this has to work out from context that `npis` is the stored "host,port" pair. The name is unclear, and the comment makes the intent matter.

I am renaming it to savedImap at every use: the log call, the emptiness check and the Split. The registry key, the log message text and the token handling all stay the same. This is a local rename only, so nothing outside the method changes and no test beyond the existing behaviour is needed. I am not touching the unguarded tokens[1] access here, since that is outside this rename.